The serializer for ArchivesEnum in this protocol namespace still refers to the old member names TRIAL, BATTLE_CAMP, CAN_CHALLENGE and CHALLENGE_FINISH. The enum's members are now KILL_ARCHIVES, LOST_ARCHIVES, BOTH_LOST_ARCHIVES and HISTORY_ARCHIVES, so this code no longer matches the enum. The serializer needs to use the current names while keeping the same wire numbers 1 to 4, so existing messages stay compatible.

Right now the write path emits a field header for field 1 as a Variant and then switches on the enum. It maps TRIAL, BATTLE_CAMP, CAN_CHALLENGE and CHALLENGE_FINISH to 1, 2, 3 and 4. The read path maps those same integers back, and any other number goes to ThrowEnumException. The enum's members are now KILL_ARCHIVES, LOST_ARCHIVES, BOTH_LOST_ARCHIVES and HISTORY_ARCHIVES, so the old names no longer line up with what the type declares. Another serializer for the same enum maps 1–4 to RECENT, WEEK, MONTH and ALL in that order, so this file should keep the same numbering. I will keep each wire number in its slot and only swap the names, rather than reordering values or writing casts from the enum's integer value. This keeps the wire format unchanged and keeps behaviour consistent with the other serializer.

The out-of-range handling stays as it is. Unknown wire values still reach ThrowEnumException, and the trailing return after it remains. A write of an unlisted value also stays as it is: it falls out of the switch with only the header already written, as the comment above notes. The other ArchivesEnum serializers probably need the same check. A test should round-trip each of the four members and assert the exact wire integers 1–4. It should also assert that a value such as 5 throws on read.